In MainWindow, the field holding the GameClient is named `pc`. That reads like "player character" or "personal computer", but the class itself exposes the same object as `Game`. The name misleads anyone reading the player-tab and action-window code. The field should be renamed so it clearly means the game client. Behaviour must stay exactly the same.

MainWindow keeps its GameClient in a private field called `pc`. It is created before InitializeComponent because the XAML binds to the `Game` property through the self DataContext, and that property raises no change notice. The field is then used in four places: the `Game` getter and setter, AddPlayer calling AddActor, the loop that builds each tab's Player content, and the code that opens an ActionWindow. Every other reference calls this object the game, so `pc` is the odd one out. Next to `selectedActors` and `Player`, it also suggests a player character, which is wrong. I'll rename the field to `game`. That matches the public `Game` property and keeps the usual camelCase field convention.

The alternative the code suggests is to drop the field and use `Game` everywhere. I'd rather keep a plain backing field: the constructor comment depends on it being set before InitializeComponent, and the property's setter still has to store the value somewhere. The field is private, so only code in the MainWindow class can reference it. The XAML binds to `Game`, not to the field, so the bindings are unaffected. A quick search for `pc` in the class should still confirm nothing is left behind. No test needs new assertions; the app should build and behave identically when adding players and opening actions.